After opening a DXF, the new plate's creation counts as two undo steps. A single Undo leaves the plate in place, and Redo misbehaves. Opening a file should be exactly one undoable step. Separately, the parameter-compatibility state should refresh when the fold routine finishes.

When a file is opened, the code calls ProcSurfaceObjectList.addProcSurfObj and then passes the returned name to AddObjectToActionsList with ActionType.Create. addProcSurfObj already records the Create action itself, so the plate ends up with two Create entries in the action history. That is why one Undo does not bring the list back to empty. I could make addProcSurfObj stop recording the action, but other callers probably depend on that behaviour. The smaller fix is to drop the extra record at this call site, leave a short comment saying why, and ignore the returned name. Other callers that follow the same pattern still need checking.

The routine that ends with FoldProcess currently refreshes the viewport, the mode button and the toolbar icons, but it never raises ParametersCompatibilityChanged. Listeners therefore keep a stale state. I will invoke that event with AreParametersCompatible() just before FoldProcess fires.

The test should open a small DXF that has one contour with a hole. It should check that one Undo empties ProcSurfObj and that Redo restores exactly one plate.